The KML export has several problems. In the polygon export, the last polygon never appears in the output, and every polygon after the first is missing its starting vertex. In the base-station sector export, the two extra sectors don't point in the intended directions. When DMS input is selected, the sector apex is written in DMS instead of decimal degrees. The extra sectors are also written even when the repeat option is off. Finally, the generate button can stay disabled after an error or an early exit. All of these should produce correct output and leave the UI usable.

In the polygon branch, rows are walked with index pp and coordinates accumulate into polygoncoordnates. When a row signals a new polygon, the code emits the current placemark and then resets text1, kmldata and polygoncoordnates to null. The reset discards the row that triggered the split, even though that row is the first vertex of the next polygon. So every polygon after the first loses its opening point. Nothing is emitted after the loop ends either, so the final polygon, which is still sitting in polygoncoordnates, is silently dropped. The fix has two parts. Right after the reset, I seed polygoncoordnates with row pp's longitude, latitude and the LineHightNumbericUpdown height, in the same format the loop already uses. After the loop, I flush the pending polygon through creatpolygonplacemark with "polygonstyleshare" and PolygonAltituded, append it to linecolcet, and clear kmldata.

In button19_Click, the button is disabled at the top and re-enabled only after a successful write. Any early return or exception leaves it greyed out until the form is reopened. I'm wrapping the body in try/finally and re-enabling in the finally block. That covers every exit path and keeps the existing success-path line, which is redundant but harmless. I prefer this over adding Enabled = true before each return, because new exits would easily be missed.

For the repeated sectors, coordsector1 and coordsector2 currently pass ang_default in the fifth argument of c.getcoordslist and put 0 or 240 in the seventh. The azimuth that was meant to vary is probably the fifth parameter. As written, both extra sectors are probably drawn at the same bearing, and the 0/240 value ends up in an unrelated slot. I'll pass 0 and 240 in the fifth position, keep theta_default, and pass 0 in the seventh, matching the order the call already uses. I should confirm getcoordslist's parameter meaning before committing.

The apex point that closes each sector ring is built from the raw cell text. The arc points go through dmf2d, but the apex does not, so with checkBox5DMS checked the ring mixes decimal arc points with a DMS-formatted apex, and the result is invalid. I'll build the apex string once, converting through dmf2d when DMS is checked and using the raw values otherwise. That same string will serve coordsector, coordsector1 and coordsector2, which also removes the six copies of the concatenation.

In the non-point output branch, the three placemarks for coordsector, coordsector1 and coordsector2 are concatenated unconditionally. When checkBox5基站重复 is off, coordsector1 and coordsector2 are never computed in this iteration, so they hold whatever they held before, possibly stale data or nothing. The fix is to emit the main sector always and the other two only when the repeat box is checked.

Tests should cover the following:
- An input with three polygons of known vertices produces three placemarks, each starting at its first row's coordinate.
- A DMS input produces an apex in decimal degrees that matches the converted arc endpoints.
- With the repeat box off, each station yields exactly one sector polygon.
- With the repeat box on, each station yields three polygons whose arcs face distinct directions.
- After a forced failure, such as an invalid coordinate cell, button19 is enabled again.